Native callers can reach the hand-written ABI vtable entry points for asynchronous storage methods (GetFileForReadAsync, GetFileStreamForReadAsUserAsync). Before that happens, nothing guarantees the WinRT interop for the generic IAsyncOperation result they return is registered. Under trimming or AOT the call can then fail. The async results must marshal reliably on this path.

Do_Abi_GetFileForReadAsync_0 and Do_Abi_GetFileStreamForReadAsUserAsync_1 are UnmanagedCallersOnly stdcall entry points. Each clears *operation and then, inside a try, calls the managed implementation and marshals the resulting IAsyncOperation<StorageFile> or IAsyncOperation<IRandomAccessStream> back out. These are closed generic instantiations. Their ABI support is probably set up lazily through generated generic-instantiation helpers. When native code calls straight into the vtable, nothing on this path forces that setup first, so marshaling the result can probably fail in trimmed or AOT builds.

I'll put an EnsureInitialized call on the matching WinRT.GenericTypeInstantiations class as the first statement of each method, ahead of the try. I prefer that to a single static constructor because every entry point needs only its own instantiation. It also matches what the other ABI files get for IVectorView, IMap and the other IAsyncOperation variants. A test should call each entry point through its vtable in an AOT build and check that a valid operation pointer comes back.